When two triangle pieces touch face to face, their faces are checked as if they were squares. The angle tolerance for lining faces up also assumes 90-degree steps. Because of this, triangles snap wrongly or not at all, and any shape whose rotation step is not 90 degrees gets the wrong alignment check. Triangle faces should be read as triangles, and the check should use each shape's own rotation step.

In CheckCollision, typeObject 2 fetches AttributesSquare from both colliders, the same as typeObject 0, and the summary comment records that mix-up. For triangles this probably gives null scripts, or the wrong face data if a square component is present. The fix is to fetch AttributesTriangle for typeObject 2, as the pentagon branch does with AttributesPentagon, and to correct the comment. I still need to confirm that AttributesTriangle derives from AttributesFigures, so the assignment to Script1 and Script2 compiles.

The second problem is the fold in the alignment check. angleDiff is taken modulo degreeRotation, and when it is more than degreeRotation/2 it is replaced by 90 - angleDiff. That is only correct when degreeRotation is 90. For a pentagon or triangle step, the result can go negative or come out too large, and since the code then takes Mathf.Abs and compares it against angle, wrong pairs can pass and right ones can fail. The fix is to fold as degreeRotation - angleDiff, which measures the distance to the nearest multiple of the step. I could special-case each shape instead, but the parameter already carries the step. Tests should check the following. Two triangles are accepted near aligned angles. For a step other than 90, a difference just over half the step folds to a small value. The 90-degree example in the comment (100 folds to 10) still holds.